The movement test of a following enemy draining the player grafts its own health component onto the Shooter. It reads raw health and stops once the drain begins. It should use the player health the level scene already has, check what the player sees on the health label, and confirm the game ends when health runs out.

Right now the test calls player(control), and that helper adds a fresh addHealthAndScoreSC to the Shooter, wires it to the control and fills it. Now that the level scene builds the player with its own health, the helper can just fetch that component, so the test takes player() with no argument. The assertions read me.currHealth: it starts above 100 and must fall below 99 within 499 frames. That tests the internal number, not what the player sees. I'll check healthState.text instead: "100" after half a second, then "98" within the same frame window. The walker's z position bound stays as it is.

The test also never covers the end of the game. After the drain is confirmed, I set walker.zombiHealthDown to -300 so one hit takes the player's health past zero. Then I run briefly and assert that control.gameOverUI is active. The run window is short, so the game over should follow quickly. If it doesn't, the timing needs another look.